Several UI tests stop short of the grids they are meant to cover. The new-company test stores its accounts directly instead of typing them in the accounts dialog, and the save test adds the account row to the dataset by hand, so whatever the dialog does with typed input is never exercised. Nothing checks that a transfer grid stores account-type and destination combo choices as codes, that generated lines have the right length, or that a dollar credit from a peso account is flagged. The paste test also ignores the email columns and copying across hidden columns. The wanted outcome is tests that use these screens as a user does and assert these behaviours.

Right now the new-company test, when frmSeleccionarConvenioT appears, calls Parametro.addCuentas for each expected account before pressing btnAceptar. Its comment says typing them in frmCuentas under Mono is not reliable. frmCuentas2 is then just closed. The save test adds "0000099999", "5" straight into the Cuentas table of dataSetTCuentas. Both skip the dialog's own handling, such as taking the type from cmbTipoCta and whatever happens to a short number like "99999". So those tests can pass while the dialog is broken.

I want a small helper that types a row into a grid's new row the way a user does. It takes alternating column indexes and texts. For each pair it makes the cell current, waits briefly, calls BeginEdit, and writes to the editing control. If that control is a ComboBox, it picks the item with FindStringExact on the visible text. Otherwise it sets the control's Text. Afterwards it moves to the first given column of the next new row, which should commit the row, and waits again. I'll pass display text for combo cells on purpose. Setting cell values directly would skip the mapping from display text to stored code, and that mapping is exactly what I want to pin. A second helper sets cmbTipoCta to the type and types the number into dataGridViewCuentas. In the new-company test, the account strings hold the number in the first ten characters and the type from position 11. The helper types them in frmCuentas2 before closing it, and frmSeleccionarConvenioT just accepts. I'll also assert that Parametro.getCuentas equals the expected accounts, so the typed rows really persist. The save test will type type "5" with "99999" instead of adding the row by hand. I should check that its existing assertion still matches what the dialog stores for that short number.

The paste test currently pastes only account, date and amount. I'll add an email and a text to the clipboard line. Then I'll select only the visible cells from column 4 to 11 of the first row, copy, and paste into the new row. Two identical rows should result, carrying NroCuenta, FechaTransf, Importe, Email, TextoEmail and TipoArch "1". That pins down that copying across hidden columns lines up with pasting back.

A new test types a "Caja de Ahorros U$S" credit on the first three tabs. On each tab the debit account cmbTipCtaNro is set to 0000067890, which I take to be a Cta. Cte. Especial U$S account, type 4. On the first tab, with cmbTipoTrans at index 1, it types an "Otra Cuenta Propia" external transfer. The test asserts that the first table holds TipoCuenta "6" three times and the second table's single row has DestFondos "3". That shows the combos store codes, not labels. Then it generates through frmGenerarT, closing frmLogT, and expects no "inválidos" message. It expects files whose names carry SCO, TER, TES and TES at positions 6 to 8, and every line in them 420 characters long.

Another test types the same dollar credit on the default TES tab. Its debit account, 0000012345, should be a peso current account. Generating must report "Hay datos inválidos", and cell [3,0] must carry the error "El Tipo de Cuenta debe ser en '$'.".

The risks are timing and ordering. Mono may need the short waits before editing. Typing cells left to right matters because later cells may depend on earlier ones. The type combo above the accounts grid has to be set before typing the account, since new rows probably take their type from it. Sorting file names keeps the order check stable.